The MIO mapping editor cannot copy a mapping entry or remember which device an input belongs to. Editing screens need independent copies carrying the same switch, function and device associations, without the original's subscribers. Otherwise edits or event handlers leak between the copy and the list sent to the chair.

MappedIo today holds the serialized ids (inputId, outputID, deciveId, inputType) and the resolved _functionReference and _switchReference. It has no link to the owning X1TopoDevice and no way to copy itself. The new MioSupportDataContext works on the live MioMappedIoConfig list and builds MioMappingDataNoEsm from it. Any view that wants to work on a copy would have to copy fields by hand. A MemberwiseClone would also copy event subscriptions, since the class evidently has subscribers and a Dispose.

I plan to add a DeviceReference property typed to X1TopoDevice. Its comment will say it is not serialized. It probably also needs to carry no protobuf member attribute, so the wire format stays unchanged. I'll also write an explicit Clone that copies the ids and the three references and nothing else, so the copy starts with no subscribers. The references are shared on purpose, because the definitions are common objects. A test should check that a clone keeps the same ids and the same reference instances, and that a serialize round trip still gives back exactly the ids.